The calendar week view misbehaves in several ways. When the view reloads while an earlier load is still running, or an update arrives during a load, the slots can be redrawn over each other, and the loading indicator disappears too early. Events that start before the visible days and end after them are not shown at all. Adding an event type while no filter is set silently hides the new type's events. An event starting partway through an hour is drawn spilling into the next row. The calendar should show every relevant event, drawn correctly, whatever the timing.

Today `loadEvents` is an `async void` that clears `absEvents`, shows the loading service, builds the slot layouts and adds them, then hides the indicator. Nothing stops a second call from starting while the first is still waiting on its query, and the slots, `_ids`, `_allIds` and `_dayNumber` are static. So two loads can interleave their clears and adds, and whichever finishes first hides the indicator while the other is still working. The "updateEvents" handler calls `updateEvents` directly, so it can also rewrite slots in the middle of a load.

I will serialize loads and updates on a static `SemaphoreSlim(1)`. A plain `lock` cannot be held across an `await`, and the work here does await, so an async wait is the right tool. The indicator gets a separate counter: each load shows it and increments the counter before waiting on the semaphore, and only the load that brings the counter back to zero hides it. That keeps the indicator visible until the last requested load has ended, not merely the current one. The clear of `absEvents` moves inside the semaphore so it cannot run under another load's adds. The update handler becomes async and takes the same semaphore around `updateEvents`.

The subscription has its own problem. Each model subscribes with `this`, and a model built earlier keeps listening. Because the slot state is static, an old model's handler also rewrites the shared slots, which can repeat the update. The test driver works around this by unsubscribing the previous model by hand. Subscribing with a static object, after first unsubscribing that same object, means only the most recently built model receives updates. The driver's manual unsubscribe for "updateEvents" can then be dropped; it still has to unsubscribe the menu page's "EventTypeAdded".

The constructor marks "no filter" by having `_ids` be the same array as `_allIds`, and `generateEvents` adds the category clause only when the references differ. `updateEventTypeIds` replaces `_allIds` with a new array, which breaks that reference equality. The filter then turns on using the old id list, and events of a newly added type disappear. I will check whether the two arrays were shared before replacing `_allIds`, and if they were, point `_ids` at the new array too. The type-deletion path elsewhere reselects the first type after clearing the selection, and that probably relies on this.

The query matches events whose start falls in the window or whose finish falls in it. It misses an event that begins before the first shown day and ends after the last. I will add a third alternative, start before the window start and finish after the window end, and supply two more arguments in the same order. The `_ids != _allIds` clause is appended after that parenthesised group, so the group's parentheses must still close around all three alternatives. In the drawing code, the height cap of 61 assumes the block starts at the top of the row. An event starting at, say, minute 45 of its first hour is drawn that many minutes down, so a 61-minute cap overruns into the next row. The cap becomes 61 minus the start minute.

Tests should pin down several things. Overlapping loads leave the indicator showing until the last load finishes, and the slots hold one copy of each event. An event spanning the whole shown range appears. After a type is added with no filter set, events of that type are still listed. A rebuilt model receives updates exactly once. Block heights for events starting mid-hour stay within their row.